The friend mail element no longer builds because its relation checks use old Relation member names (None, Followed, Followd) that no longer match the current names. It must compile again, and each relation must still get the same attention and visit buttons.

UIMailElementFriend reads self.GetRelation(sender.id) in two switches. The first adds ButtonFlag.attention for None and Followed. The second adds ButtonFlag.visit for Followd and attention for None and Followed. The Relation enum has probably moved to lower-case, role-based names, so these cases no longer resolve. The battle mail element already has its Followed case renamed to fans.

I map the members by meaning and keep the branches as they are. None becomes none, the one-way Followed becomes fans, and Followd becomes friend. I could rewrite the switches as comparisons, but a straight rename keeps the diff small and keeps the behaviour clearly the same. The risk is Followd: it could be mistaken for Followed, but it is the only case that grants visit, which fits friend. Other references to the old names are probably elsewhere and still need a look. A test should check that friend yields visit, none and fans yield attention, and any other relation adds neither flag in these switches.